The protocol list that systems carry now names real trunking families (EDACS96, Motorola, APCOP25) in place of the old generic Analog, Mixed, Hybrid and Project25 values. The table factory still switches on the old names, so it no longer builds against the protocol type. The group and channel grids must keep choosing the right layout: mixed for EDACS and Motorola, P25 for APCO P25, and analog for anything else.

The factory has three switches: one on a system's Protocol that builds the group list, one on a site or system's Protocol for channels, and one on bind.System.Protocol for the remaining channel case. Each maps Analog to the analog layout, Mixed and Hybrid to the mixed layout, and Project25 to the P25 layout. After every switch, any unlisted protocol falls back to the analog list. Because the protocol values have been renamed, those case labels no longer resolve.

I map the new names onto the old layouts. EDACS96 takes the place Mixed had. Motorola takes Hybrid's place and still shares the mixed layout, so the comment moves with it. APCOP25 replaces Project25 and goes to GroupP25 and ChannelP25. I drop the explicit analog case rather than look for a new member to match it. The fallback after each switch already returns GroupAnalog or ChannelAnalog, so any analog-style or future protocol gets that layout without another label. All three switches have to change the same way; otherwise the site and system channel views would disagree.

The Table list classes are also moving to global::System qualification. That is probably because a bare System reference is ambiguous now that Types.System is in play, and it is handled in those files. A test should build an APCOP25 system and check that Factory.Group returns a GroupP25. It should also check that EDACS96 and Motorola give the mixed lists, and that an unlisted protocol falls back to analog, for both channel overloads.